The data-type mapping in the data access layer rejects or mishandles several common SQL Server column types. Sources with short integer columns (System.Int16), boolean columns (System.Boolean), binary columns (System.Byte[]), or smalldatetime columns cannot be described or loaded. Today they either fall through to the unsupported-type paths or are not recognised as fixed-size types. These types should map to their SQL Server equivalents, and smallint, bit and smalldatetime should be treated like the other fixed-length types, so tables that use them work without manual workarounds.

The first mapping switch lowercases .NET type names and turns them into SQL Server type names. It knows system.int64 → bigint and system.decimal → decimal, but it has no entries for system.int16, system.boolean or system.byte[]. The second switch branches on the provider type code for datetime columns and handles SqlDbType.DateTime. Any value without its own case throws "Unsupported datetime from MS SQL Server", so a smalldatetime column aborts the whole operation. Further down, a long chain of case-insensitive String.Equals checks decides which type names count as fixed-size. It lists bigint, int, DateTime, DateTime2 and others, but not smallint, bit or SmallDateTime.

The fix is to add the missing arms next to their siblings: smallint for Int16, bit for Boolean, varbinary for Byte[], and a SqlDbType.SmallDateTime arm that yields smalldatetime. I also need to add SmallDateTime, smallint and bit to the fixed-type predicate. Otherwise these types would probably get a length or precision suffix added the way variable types do. varbinary stays out of that predicate because it is variable-length and needs a length like the other variable types. I am only extending the existing string-based switches, not reworking the lookup, because the rest of the file is written that way.

A test should map each new .NET type and check the resulting SQL type name. It should run a SqlDbType.SmallDateTime column through the datetime branch and confirm it no longer throws. It should also check that the predicate returns true for "smallint", "bit" and "SmallDateTime" in any case, while varbinary is still treated as needing a length.